The scoring page's code-behind is cluttered with throwaway temporaries, redundant casts and roundabout assignments: one-use event-args variables before RaiseEvent, one-use error strings before adding them to errorList, a cast on a value that already has the right type, and an image helper that goes through a pointless intermediate variable. This makes a long, busy file harder to read and review. I want these spots tidied into direct, idiomatic expressions, with no change at all to what the page does, what it logs, which events it raises, or which errors users see.

The page builds output renderers, runs scoring, and reports progress and errors. Several patterns repeat throughout. Every failure path creates a ScoringCompletedEventArgs in a local called args1 and then passes it straight to RaiseEvent. This happens in the early-exit branch that returns false, in the error branch after ShowErrorsWarnings, in the scoring-engine failure branch that passes outputList, and in the cancellation branch. In two places a string text2 is built with String.Format only to be added to errorList on the next line. None of these locals is used again, so they only add lines and names.

There are also constructs that suggest more is going on than really is. The plugins lookup is a Dictionary<string, IOutputRenderer>, so casting plugins[renderer.RendererId] to IOutputRenderer does nothing. The image helper creates a BitmapImage, declares an ImageSource set to null, assigns the bitmap to it and returns it. That is simply returning the new BitmapImage, because BitmapImage is an ImageSource. The task-conversion loop calls Convert through an explicit cast to BelrovelTaskBase and passes default(Dictionary<string, string>) as the last argument. It is unclear why it was written this way. default of a reference type is just null.

My plan is to inline each temporary at its single use, drop the redundant cast on the dictionary value, collapse the image helper to a single return, and call newtask.Convert(task, "", null) directly. I am not pulling the repeated RaiseEvent(new ScoringCompletedEventArgs(...)) calls into a shared helper, even though the repetition suggests one. The branches differ in whether they pass null or outputList and in what they do just before the call. A helper would be a structural change rather than a tidy-up, and this work should stay strictly behaviour-preserving.

The Convert call is the one place where removing the cast could change meaning, so I need to check it before relying on it. If BelrovelTask declares its own Convert that hides the base one with new, or if BelrovelTaskBase implements Convert explicitly, then calling through the derived type binds to a different method. I also need to check for other Convert overloads whose third parameter is a different reference type. A bare null could then be ambiguous or pick another overload, and the typed default used to rule that out. If either problem exists, I keep the cast or write (Dictionary<string, string>)null instead. For the renderer cast and the image helper the types are clear from the surrounding code, so nothing changes there. The ImageSource return type stays the same, so callers are unaffected.

Nothing else has to change. The format strings are copied unchanged, so the error text is identical. The arguments to each ScoringCompletedEventArgs stay the same, including ScoringCompletedEvent, false, and null or outputList. The order of statements around them is untouched. The Visibility changes, the buttonCancel.IsEnabled update, the log writes and the return statements all stay exactly where they are.

Tests should confirm that behaviour really is unchanged. They should check that a failed output-item definition still adds "Unable to define output item for report {0}: {1}" with the report name and the renderer's LastError. They should check that every failure and cancellation path still raises ScoringCompletedEvent exactly once, with the same success flag and output list as before. Task extraction should still produce a BelrovelTask for each engine task, converted by the same Convert method. Finally, the image helper should still return an image for a pack URI under the SPAInternal assets/images folder.